In GetDropDownHandle, the local COMBOBOXINFO variable is misspelled as "combobxInfo". That makes the method harder to read and search. As part of a naming cleanup across the underlay code, it should use a correctly spelled name. Behavior must not change.

GetDropDownHandle creates a COMBOBOXINFO and sets its cbSize from Marshal.SizeOf. It passes the struct by ref to GetComboBoxInfo with the combo box's Handle. If the call succeeds it returns hwndList, otherwise IntPtr.Zero. The only problem is the local name "combobxInfo", which is a typo. It sits next to other naming fixes in this namespace, such as the SubClassWnd constructor parameters, the FILEDIA backup variable and the AttachNewKeyDialog parameter. I'm renaming it to comboBoxInfo, which matches the struct and the ComboBox parameter.

This is a local-only rename, so nothing outside the method needs to change. The struct's field names stay as they are, since they probably mirror the Win32 layout. The sizeof/ref/return logic must stay exactly the same. No new test is needed. Any existing check that the drop-down handle is non-zero for a created combo box should still pass, and the project just needs to compile.